Each engine test class shares one server for the whole run and never stops it, so accounts and roles left by one test are still there for the next and results can depend on test order. Each test should get its own fresh server, shut down afterwards.

Right now StartTests keeps a static Lazy<Server> that starts on ports 0, 0 the first time it is used and then lives for the whole run. The comment gives the reason: DataFileDownloader keeps the data address from its first init, so a second server would leave the client pointing at the first one's data. CityJobTests, SocialJobTests, ItemJobTests and HeroJobTests each copy the same lazy. As a result, anything a test adds to the server, such as accounts or role state, carries over into later tests. Nothing ever stops the server either.

I am giving each test instance its own server through one shared starter that all these classes use, so the setup is written in one place. I still need to check how that starter keeps the data address stable across servers so the DataFileDownloader problem does not come back. Dispose then stops the server after the client disconnects. Tests should pass in any order, each should start with an empty account set, and stopped servers should not leave ports tied up.